In the Character script, the sign-parenting code wraps each mesh's transform in needless parentheses when it is assigned as the sign's parent. The three colour branches should read as plain assignments, so the code is cleaner and consistent, with no change in behaviour.

Right now, each colour branch looks up its mesh with GameObject.Find: "RedMesh", "GreenMesh" or "BlueMesh". If the mesh exists, the branch sets the sign's transform.parent to that mesh's transform and then sets a localPosition. The red offset is 3 units up, green is 4 and blue is 2. The right-hand side of each parent assignment is wrapped in parentheses, for example (meshRed.transform). That makes it look like a method call such as SetParent was half-converted into a property assignment. The parentheses do nothing, but they suggest something special is going on.

I am only removing the redundant parentheses in all three branches. I am not switching to SetParent with worldPositionStays, because that could change how the world transform is kept. Assigning to parent behaves the same as before, and the localPosition is still set right after. No other code needs to change. Existing behaviour tests, such as checking that the sign ends up under the right mesh with the right local offset, should still pass unchanged.